The method that builds the resistivity SCPI command stores its optional trailing argument in a variable named for debounce. For firmware at or above the SCPI version change, that argument actually carries the sampling time, and DebounceTimeInSeconds is never sent. The current comment has to explain this mismatch. The name misleads anyone reading or changing the command string, and it invites someone to "fix" it by sending the debounce value. The variable should be named after what it holds and the comment simplified, with the emitted command unchanged for every firmware version and sample type.

Right now the resistivity command builder starts `debounceParameter` as an empty string. When `firmwareVersion >= M91FastHallDriver.ScpiFirmwareVersionChange`, it sets the variable to a comma plus the formatted `SamplingTimeInSeconds`. The variable is then appended to both the Hall bar form and the four-contact van der Pauw form. The comment above it admits the name is wrong: the value is the sampling time, and `DebounceTimeInSeconds` is never sent. So the behavior is fine. The problem is that the identifier says one thing and the code does another, and a reader has to trust the comment to notice.

I'm renaming it to `optionalSamplingTimeParameter`. The name says what the value is and that it may be empty on older firmware. A sibling command builder already uses `optionalSamplingTimeArgument` for the same trailing piece, so this keeps the two close. I could instead start sending the debounce time, but that would change the wire protocol, and nothing tells me the instrument expects it there. This is a rename only. With the mismatch gone, the comment shrinks to saying the extra parameter is the sampling time. I keep the note that debounce is never sent, because that still helps the next reader.

Every use has to change together. That means the declaration, the assignment inside the firmware check, and the two return statements for Hall bar and van der Pauw. The linked form in between doesn't append the parameter, and it stays as it is. The related builder elsewhere has similarly misleading locals for excitation range, measurement range and compliance limit. Renaming those is the same kind of clarity fix, and the order of positional arguments stays the same.

Tests should pin the exact strings so a rename can't quietly alter output. For firmware just below the threshold, both the Hall bar and four-contact commands should end at `minimumSnr` with no trailing comma. At exactly the threshold and above, both should end with a comma and the formatted sampling time. In no case should the debounce value appear in the command.